Tapping the Registrar menu item more than once on the payment screen records the same payment again. Each tap adds another entry to the pending payments, and every save sends the whole accumulated list. Only one save per gestión should go through, so payments are not duplicated.

Right now menuItemRegistrar_Click checks only that a payment type is selected and that ValidarFormatoFechas passes. After that, GetPagos adds a new GestionElemento to _pagosRegistrar and never clears the list. Its own comment says every tap grows the list and the whole list goes out on each save. So a double tap, or a second tap while a send is still running, produces repeated payments. Clearing the list inside GetPagos would stop the accumulation, but a second tap could still start a second save. I'd rather stop the handler at its entry point.

The sendGestion flag looks like the natural guard. It probably becomes true once a save is dispatched, so I return early from the click when it is set. I still need to check where it is set and reset: after a failed send it should let the user retry. I also need to update the GetPagos comment. A test should tap twice quickly and confirm that exactly one payment is sent.